The long conversion helper in the logic layer has its own handling of null, DBNull, numeric checks and range limits, duplicating conversion logic that already exists in a shared library. Callers should get the same long conversion results everywhere, with one implementation to maintain.

Today xc2long returns 0 for null or DBNull. Otherwise it asks CoreCommon.IsNumeric. When that passes, it parses the string form as a decimal with NumberStyles.Any and the invariant culture, and returns the value cast to Int64 if it falls between Int64.MinValue and Int64.MaxValue. Every other case yields 0. This is a separate copy of logic that Belvovan.Lib.CPExtensions already provides as xc2long. Keeping both means their behaviour can drift. I want this method to be a thin pass-through to the library, not patched in place, so there is one place to fix.

The risk is in the edge cases. I still need to check that the library version also returns 0 for null, DBNull, non-numeric input and out-of-range values. I also need to check how it handles fractions, since the cast here truncates toward zero. The culture it parses with matters too. Tests should pin all of those down. The sibling helpers such as xc2decimal may deserve the same treatment later.